In the EVNETO.Command code, two null checks go through a temporary boolean and then a negated if. One is on the document from an opened page node, the other on a wire-number symbol's block reference. This reads awkwardly and hides intent. Rewrite them as direct null checks with identical behaviour.

Two places use the same roundabout pattern. When a page node is opened, the code gets its Document, stores whether it is null in flag3, and only continues into the LockDocument block if !flag3. While building rows per wire-number symbol, it gets the BlockReference through GetBlockReference(tr, db), stores the null test in flag, and proceeds with the wire lookup and the logging only if !flag. Both flags are used just once, so they only add a double negative a reader must undo. The comment already says symbols without a block reference get no row.

I'll replace each pair with a plain `document != null` and `blockReference != null` condition and leave the bodies as they are. I'm not switching to early returns or continue. That would change nesting and possibly control flow inside the using block and the loop. Behaviour stays the same: null still skips the work. Existing tests covering a null document or a symbol without a block reference should pass unchanged.